The helper methods at the end of the SelfTest class still use one-letter local and parameter names: v for the collected argument values, w for the window being snapshotted, and f for the output file stream. They read poorly next to the rest of the class and make the snapshot code harder to follow. Please give them descriptive names so the helpers are self-explanatory. Behaviour must not change: argument parsing, snapshot size and DPI handling, and the PNG output should all stay exactly as they are.

Values walks args, and for each occurrence of name it collects the following entries until one starts with "--" (ordinal comparison) into a list named v, which it returns. SaveSnapshot takes a Window w, reads its DPI through VisualTreeHelper.GetDpi, sizes a RenderTargetBitmap from ActualWidth and ActualHeight times the DPI scale, renders w, and writes a PNG through a FileStream named f. Both work; the only trouble is that the terse names make the code harder to scan, especially in SaveSnapshot, where w shows up in the DPI lookup, the size computation and the Render call.

I'll rename v to values, w to window and f to file. These are purely local renames. The w parameter can be named at a call site, so a caller passing it by name would break, but that is unlikely, and SaveSnapshot is private, so any call sites sit inside this class. A quick search for "w:" is still worth it. I'm keeping bmp and enc as they are, because they are conventional abbreviations and renaming them only adds noise. I'm also leaving the existing comments alone, since they already describe the window rather than the variable.

Nothing else needs to change. The loop bounds, the StartsWith check, the casts that truncate the fractional pixel, and the Pbgra32 format all stay the same. A test doesn't need anything new: the existing self-test run should still collect the same argument values and produce PNGs of the same pixel dimensions. A clean build plus one snapshot run at a non-96 DPI is enough to confirm nothing moved.